Other battle code needs a few things that SwipeBattle does not expose under readable names. It has to check whether a special-attack gauge is active, get at the gauge array, read the king's vitality, and hold the per-team range-effect objects used by the preview. Each of these should be available as a plain member, so callers stop depending on the oddly named accessors.

Today SpecialAttackGauge exposes its `enable` flag only through a property with an unclear single-character name, ࡅ. The gauge array mSpecialAttackGauge is reached through the field itself or through the unclearly named qfh. There is no member on SwipeBattle that returns the king's vitality, even though m_King offers GetVitality(). Nothing holds the range-effect objects that the preview places for each team. Other code probably needs all of these. The pause button the battle screen reads through directRef is getting a descriptive alias as well, so I will follow that style.

I am adding read-only aliases and leaving the existing accessors alone. `isActive` returns `enable`, `sp` returns the array, and KingVitality forwards to m_King.GetVitality(). Any current callers of ࡅ and qfh keep working. For the range effects I add two public GameObject arrays, DefRange01Objects and DefRange02Objects, each sized 5, one slot per team. KingVitality will throw if m_King is null, so it should only be read once the battle is set up. Whoever writes to the range arrays has to stay within the five slots. A test should check that isActive follows `enable`, that sp is the same array instance as mSpecialAttackGauge, and that both range arrays start with length 5.